The ship editor's test drive works with the cannon alone. A beam, lance, mine or missile weapon fitted to a ship fails when the drive fires it, because the host has no projectile prefab set up for those kinds. Each weapon kind the merchant sells should fire in the drive simulator. The mine should also track the dummy target and go off near it, so players can try every weapon before committing.

The host keeps a table of prefab lists keyed by "Class.field". For ProjectilesManager it fills only PrefabBulletProjectiles, with "RegularProjectile". The missile, lance, beam and mine pools are probably left empty, so when a HomingMissileWeaponPart, LanceBeamWeaponPart, BeamWeaponPart or MineWeaponPart fires, there is nothing to spawn. PartManager.PrefabWeaponParts already lists all five part kinds, which makes the gap on the projectile side odd. I'll give PrefabMissileProjectiles, PrefabLanceProjectiles, PrefabBeamProjectiles and PrefabMineProjectiles one prefab each, HomingProjectile, LanceBeamProjectile, BeamProjectile and MineProjectile, in the same form as the bullet entry.

BeamProjectile has a refWeaponPart reference that the generic wiring would try to fill. The beam's weapon sets it when it fires, and the projectile's code probably checks it for null. So I'll wire it "none" rather than inventing a target, like PortIsland.treeGenerator.

The test should buy the beam, lance, mine and missile (RefIDs beam1, lance1, mine1, missile1) and fit them in place of the bow's armour. Then it should run the drive and fire with Space. It should check that the homing, lance and mine clones turn their collider containers inactive, that the beam logs a battle line, and that the mine stops short of the dummy. It should also pin the remaining budget and assert that no exception occurs.